Two tests, L4_ExperiencePackage and L3_ManageCache, each repeat the same four lines. Those lines build the file cache over the common data folder, point it at the connected server and register it with Managers. Any change to how the application sets up its cache has to be made in both places. The setup should exist once, so the tests stay in step with each other and with the application.

Both tests call ConnectedLicensing and then set up the cache in the same way. Each creates a FileCacheManager from Path.Combine(Data, "common"), takes WebClientManager.Instance, calls ChangeServerCache with the client's ServerID and HostName, and adds the cache through Managers.Add<FileCacheManager>. After that, each runs its own try block that starts with cache.DownloadModels(true). The copies are identical, so the two tests can drift apart if only one is edited.

I'll move those lines into a private helper, RegisteredCache, that returns the registered cache, with a short doc comment saying it mirrors the application's registration. I'm not moving ConnectedLicensing into the helper. It is a separate step, and keeping it in each test leaves the preconditions visible at the top of the test. The order stays the same: licensing first, then the cache, then the try block. Behaviour shouldn't change, so the existing tests are the check. They should pass exactly as they did before.